The client ignores the port saved in its settings when it connects to the alert server. Whatever port is configured, the remote client does not receive it. First-run behaviour must stay the same: with no config file, it uses default settings and empty credentials, so auto-connect opens the login dialog.

Right now Form1 loads MyOptions through MyPrivate.Load and applies defaults (empty username and password, port 9006) only when the result is Nothing. When connecting, it builds a new AlertRemoteClass and calls Connect with the address, username and password, but never hands over g_Port. So the remote client probably always falls back to its own default port. The fix is to set m_Remote.m_Port from MyOptions.g_Port right after creating the client and before Connect. That puts the port on the client next to the other per-connection settings, without changing Connect's signature.

The default check also changes. The loader probably now returns a settings object even when no file exists, so testing for Nothing no longer detects first run. Instead I check whether the file named by MyOptions.FName exists, and apply the defaults only when it is missing. I still need to confirm that Load never returns Nothing, because otherwise reading FName would fail. A test should pin two things: a saved non-default port reaches the client before Connect, and with no config file the defaults apply and the login dialog opens.